The Options dialog still has a button for changing the shutdown password, and we no longer want to offer that there. The dialog should only offer skin, interface language and the "read settings from configuration when disconnected" option. Once the button is gone, the dialog should get smaller so there is no empty gap where it used to be. Skin, language and the settings-read checkbox must keep loading and saving exactly as they do now. The OK and Cancel buttons must still sit cleanly below the remaining controls.

Right now OptionForm builds an OffPowerCodeButton at (12, 104), sized 150×25. It adds it to Controls next to the two labels, SkinBox, LanguageBox and SetingReadCheckBox. It then calls DialogHelper.Setup with a client size of 380×175. The button's Click handler, OffPowerCodeButton_Click, opens a SetingCodeForm owned by mf. It writes the value that form returns into mf.Configur.OffPowerCode. The class summary also lists the shutdown password as one of the options. The other three controls end around y=74, so the button is the only thing in the lower band of the dialog.

I could just set the button's Visible to false and keep the handler. That would leave a dead block of layout and a live link from this dialog to SetingCodeForm. So I'm removing the field, its construction, its entry in the AddRange call, the event wiring and the handler. I'm also dropping the height passed to DialogHelper.Setup from 175 to 145, which is a 30-pixel cut, about the button's height plus spacing. The summary comment should no longer mention the shutdown password. DialogHelper.Setup probably positions OK and Cancel from the size it is given. I need to confirm they land below SetingReadCheckBox and don't overlap it at the smaller height.

Other pieces still need a look. Other code probably still reads Configur.OffPowerCode or creates SetingCodeForm, so I need to decide whether those stay. The form's resources may still hold text for OffPowerCodeButton, which should be cleaned up so nothing orphaned is left. A test should check three things. The dialog no longer contains a control named OffPowerCodeButton. Its layout leaves OK and Cancel clear of the checkbox. Opening it and pressing OK still stores the chosen skin, language index and SetingRead flag as before.